The community profile's follower lists carry more machinery than they need. The "show more" paging for followers and follows is written as an awaited async step, although appending a fetched page does nothing asynchronous. The wanted result: paging still fetches the next page and appends it to the right list. The simpler code should be easier to follow and to keep.

Right now ShowMoreFollowerCommand and ShowMoreFollowsCommand each await a CommunityController fetch, offset by the list's current Count. They then await LoadMore, passing the collection and the Response. LoadMore is declared async Task. From its start it only checks Page.Success and adds a row per member in Page.Data. It probably awaits nothing at all, so the async signature and the extra await only add overhead and compiler noise. I'll rename it AddPage and make it a plain void method. The command lambdas stay async because the controller fetch is still awaited, and the result is handed straight to AddPage.

This matches the cleanup going on in the same area. UserFollowerViewModel is losing INotifyPropertyChanged and becoming immutable, since the lists reload after a follow. The user community view model is dropping its unused ShowLoading and ShowError. I should check that nothing else calls LoadMore. A test should confirm that a successful page appends its members to the matching collection, that a failed response leaves the collection unchanged, and that the next fetch uses the updated Count as its offset.